When a spreadsheet fetch fails with a timeout, an HTTP error or a lost network, the connector stays marked as busy. Every later fetch quietly returns without asking the service again. A failed request should surface its error and still let the next fetch go through normally.

Connect sets `updating` to true and then calls GetData synchronously on the same thread. GetData clears the flag only on its normal return paths. If the web request throws, the exception passes through Connect and the flag is left set. Since Connect returns early while `updating` is true, every later call skips the fetch, and the getters probably keep handing back stale or empty results. I could add a catch in GetData, but that would swallow the WebException that callers and tests should see. A try/finally around the GetData call in Connect clears the flag on any exit and still lets the exception propagate. On a normal return the flag gets cleared twice, which does no harm. The field's doc comment needs to mention this second place where the flag is cleared.

The test needs the local service to be able to answer with a chosen status code. I'll set it to 500 and assert that GetSpreadsheetDataAsJson throws a WebException. Then I'll restore status 200 and the normal rows and check that the next call actually fetches and returns the two rows.